The equation log sorts and filters steps by priority, but equation classes tag themselves with a mix of names such as Key, Primary, Important, IMPORTANT and Third. It is unclear which names mean the same level. The wanted outcome is one consistent priority scale, so that equal-importance steps filter and display alike across the IS800 and EN1993 modules.

In this equation class, both branches of the logging call (with and without the times factor) pass EQuationPriority.Key for the [EC3-8] Table 6.6 result. Sibling classes pass Primary, Important, IMPORTANT or Third for what are plainly the same kinds of step. This is probably several aliases for the same value, or near-duplicate members that drift apart over time. Aliases are not the fix, since they keep the ambiguity. I am settling on a small High/Medium scale. Key maps to High, as do Primary, Important and IMPORTANT elsewhere, and Third maps to Medium.

Both AddEquationToLog calls here need the same value so the two branches do not diverge. Every other caller of the old member names has to move too, so I still need a project-wide search before the old members can go. A test should confirm this equation logs at High priority in both branches, and that the log filter treats it the same as the other High entries.